Several test fixtures in the VRFFM tests set up VRF_FM's startup state (preferences, user defaults, display items, and the FM sample's indoor and outdoor units) by copying the same block of calls. They also repeat the directory walk that finds the repository's FM sample project file. The repeated setup should live in one place, so that each fixture does its startup the same way and keeps only what differs.

This fixture's constructor repeats, line for line, what OutdoorPreferenceTests also does. It loads _dtStdUnit and _dtUserDefault from mgo_Dba, calls initUserDefault, and reads display items through an XMLFileAccess. It inserts the outdoor and indoor tables from SampleTable, then calls initStaticValue, here with true and there with false. After that it walks up from the base directory until it finds 001_DesignSimulator, so it can read FM_Sample_Project.fgl and write an IU9 variant. SampleTable in the shared base class already does that same walk. The copies can drift apart: if someone fixes one, the others keep the old startup order.

I'll move the startup sequence into a protected helper on the shared base, taking the initStaticValue flag as a parameter, since that flag is the only thing that varies. I'll also pull the path lookup into its own helper, which both SampleTable and this constructor can use. Keeping the order identical matters, because initStaticValue probably depends on the units being inserted first. The fixture still has to pass true, and the IU2→IU9 replacement still runs against the same file. The existing tests should keep passing unchanged, which shows the behaviour is preserved.